Several simulation behaviours are wrong. An atom's field falls off with plain distance instead of distance squared. Pausing an atom's electrons zeroes the spin, and unpausing never brings it back. A charged particle stops at the wrong distance from an opposite charge because a squared distance is compared with an unsquared scale. After Stop or ResetPosition, a particle keeps drifting because its own velocity is not cleared. The particle tests should expect the corrected physics, a spin that resumes at its original rate, and particles that stay put when stopped or reset.

Today `AL_Atom.GetR2` returns `Vector3.Distance`, so `GetE` divides charge by plain distance. The existing atom test encodes that: it expects `kMod * -2 / 4f` at a point 4 units away. Once `GetR2` returns the squared magnitude, the expected value becomes `kMod * -2 / 16f`. `PauseElectrons` currently writes `spinRate = 0` when pausing and rewrites the same value when unpausing, which is still zero, so the spin never restarts. I'd rather toggle `Spin.enabled` than keep a saved rate around, because the component already holds the rate. The test therefore checks `enabled`, not `spinRate == 0`. It also unpauses and checks that the spin is enabled again with `spinRate` still at 360.

In `ChargedParticle`, `minDist` is a squared distance but is compared with `transform.localScale.x`. That is only right at scale 1. Squaring the scale fixes it. Separately, `Stop` and `ResetPosition` zero the Rigidbody's velocity but not the script's own `velocity` field, which the update loop keeps adding to and using, so a stopped particle can drift. The new test block covers both problems. It uses a half-scale particle next to a half-scale `positive`, where the old comparison gives a different answer. After `Stop`, the particle's position must not change over 0.1 s. After `ResetPosition`, it must sit at its start point 0.1 s later. With `mergeOnCollision` on, the particle should eventually be destroyed. I bound that at 300 frames so a regression fails instead of hanging.

`SL_DragIon.returnToStart` currently loops while the squared distance exceeds a fixed 0.1. Instead it should loop while the distance is more than one `returnSpeed` step, so the snap happens exactly when one more step would overshoot. The drag test places the ion and a wall at the same point. I am moving both from x=3 to x=2. That is probably needed so the scenario still exercises the intended path under the step-based threshold, but I should confirm what it asserts after the 0.2 s run.

The same round of fixes touches the meter formatting and scroll wrapping, and their tests live in the display tests. Here I only need the particle expectations to match the corrected physics and pausing behaviour.